The model-type enumeration has several names for the same kind of item. A page is called PowerBI_Page in one place, PowerBI_ReportPage in another and PbiPage in a third, and reports and visuals have the same problem. Each view filters on whichever name it uses, so a page built by the loader may not be recognised as a page by the page-selection view or the run view models. We want one name for each of report, page and visual across the whole solution, so every filter and every check agrees on what a page, report or visual is.

This view filters Report.Children by model type in several places. It marks pages as selected by matching PageId against the selected ids. It binds Pages_Data.ItemsSource to the lazy page query, and does so again after the children may have been replaced. It also removes page children in the loop that starts at index 1. All of these compare against BIModelType.PowerBI_Page. The loader, though, creates a PBIPage in the PowerBI_ReportPage case, and other view models filter pages with PbiPage. It is unclear whether these are distinct enum members or aliases of one value. If they are distinct, this view's filters may never match the pages the loader produces.

Rather than adding more alias members or comparing against several names at once, I am collapsing the duplicates into single members: Report, ReportPage and Visual. Every comparison then goes through one name, and the compiler flags any leftover use of an old name. In this file I only swap the constant in the five page checks. The selection logic, the index-1 loop and the reassignment of ItemsSource keep their current behaviour. The loader's switch, its Equals checks for visuals and reports, and the run and workspace view models all move to the same names. PBIDataset, XlsxAnalyzerSheet, SsasPage and RdlReport stay as they are.

One risk still needs a look. The loader turns a stored value into modelType before its switch. If stored plans hold enum names rather than numbers, plans saved under the old names could stop parsing once those names disappear. A test should load a plan that contains pages, then check three things: the pages appear in Pages_Data, ids from select_pages set IsSelected on the matching PBIPage, and the other children are left out of the grid.